The loading screen never appears. Both `SecondActivateLoadingScreen` and `ActivateLoadingScreenFirstPart` turn the loading-screen object off at the very moment they are meant to show it. Players get no visual cover during scene loads and see no fade. Both entry points should show the screen.

In both activation methods the first thing done to the view is `gameObject.SetActive(false)`. After that the code keeps configuring the screen. In `SecondActivateLoadingScreen` it disables the `raycaster`, sets `InitController.Instance.isInputBlocked` to true and enables the `fadeImage` object. In `ActivateLoadingScreenFirstPart` it enables the raycaster, unblocks input and hides the fade image. None of that is visible while the root object is inactive, so the loading screen never renders. The fix is to activate the root, `SetActive(true)`, in both methods. I am leaving the per-method raycaster, input and fade settings as they are, because they differ on purpose between the two phases.

The deactivation path, where the screen gets hidden again, probably lives elsewhere in this class and still needs checking so it really turns the object off. A test should call each method and assert that `gameObject.activeSelf` is true, along with the expected `fadeImage` and `isInputBlocked` state.